The main form's margin fields, preview panel, preview picture and donate picture are declared twice under two different naming schemes, once in each part of the form. Code reaches controls through getter calls. There should be one consistent set of control fields that code uses directly.

Right now the designer part of frmMain declares _bottomMarginLabel, _leftMarginBox, _leftMarginLabel, _marginTopTextBox, _picPanel, _picPreview and _donatePicture. The code part separately declares marginBottomBox, bottomMarginLabel, leftMarginBox, leftMarginLabel, marginTopTextBox, picPanel, picPreview and donatePicture. Elsewhere, code reaches controls through accessors such as GetComboBox7(), GetLabel11() and GetCheckBox3(), while other parts already use plain names like ComboBox7. That leaves two competing declarations for the same controls, and it is unclear which one a handler or InitializeComponent actually binds to.

I'll keep the declarations in the designer part only and give them the plain designer-style names Label16, TextBox6, Label17, TextBox7, Panel1, PictureBox1 and PictureBox2. I'll drop the block from the code part. I'm not renaming to the code-side names because the other parts use plain designer-style names. I still need to check that InitializeComponent and every Handles clause use these names, and where marginBottomBox ends up. A test should load the form and read a file with a chosen encoding in ComboBox7. It should also check that the margin boxes and preview panel appear and respond.